The genius-grow lookup code is hard to read and review. The emotion-text lookup and the growth-point accumulation both use placeholder local names like text, array, text2, array2, num and num2. A reader has to re-trace each split and index to know which value is a level range, which is a list of emotion keys, and which is the running point total. The locals should carry names that say what they hold, with behaviour left exactly as it is. The sibling genius table helpers are getting the same readability pass, so this file should match them.

Both methods in ExlField_GeniusGrow work the same way. They walk the MaxNum stage columns and read a LevelStage cell. They split it on a comma, and if there are exactly two parts they check whether the level falls inside that inclusive range. In the emotion lookup, a matching stage reads the Emotion cell for that column and splits it on commas. It picks a random index from UnityEngine.Random.value times the length, clamps it to the last entry if it equals the length, and returns the translation of the key wrapped in braces. In the point calculation, every level from 1 to Maxlevel adds the AddPT value of each covering stage onto a total that starts at 1.0, so overlapping ranges stack. None of this is wrong. The problem is that every local is a generic name, so the meaning lives only in the comments.

I am renaming rather than restructuring. Pulling the repeated "split stage cell and test range" logic into a shared helper is tempting, since both methods duplicate it. But that changes control flow, and it would make this pass harder to check for behavioural equivalence. The same holds for swapping the manual clamp for a different random API, or using Mathf.Min. The clamp exists because Random.value can return exactly 1.0, and I want its exact condition preserved, including the check that emotionIndex > 0. So the names become stageText and levelRange for the stage cell, emotionText and emotionKeys for the emotion cell, emotionIndex for the picked slot, and point and addPoint for the accumulation.

The edge cases must come through untouched. Cells that don't split into two parts are still skipped. int.Parse still throws on malformed numbers, exactly as before. An empty emotion split still behaves the same way, because the guard and the indexing expressions are unchanged apart from their names. Maxlevel of 0 or less still returns 1.0, and the early return of 0.0 above the loop stays as it is. The casts keep their form: (float) on the AddPT field and (double) when adding.

Other files change alongside this one: ExlField_Genius, GeniusRatio, GeniusValue, GeniusLevel and GeniusDisplay. Each gets the same kind of local renaming, so the style is consistent. A test here should pin down the existing results. For a row with overlapping stages, the accumulated point for a given Maxlevel should match the old total. The emotion lookup should return a translated key from the right stage for a level inside a range. With Random.value forced to 1.0, if that can be arranged, it should pick the last key rather than indexing past the end.